When the game server is unreachable, signing in or registering breaks: the HTTP layer lets some connection failures escape and sends the callbacks nothing, so the client fails on a null response. A failed login should leave the player on the auth screen with the error message, and a failed registration should say "Регистрация не удалась!".

Today the API helpers catch only IOException, so an HttpRequestException raised when the server is stopped escapes. When the request path does catch the error it calls the callback with default, and callBackSingInButton and callBackCreateButton then read responceObj.message on null. Separately, a bad-password warning just activates errorMessage without setting its text, so the text could be stale from an earlier message. I'll widen both catches to IOException or HttpRequestException and have both callbacks return early on null. The sign-in warning path will go through openAuthorizationErrorMessage with "Неверный логин или пароль!". Registration gets an else branch that shows "Регистрация не удалась!" for unexpected responses. The base address is also built from baseProtocol plus baseUri, and that needs a check wherever baseUri is set.

In ServerTests, the wrong-password assertion should check the exact text, not just that the error is visible. The stopped-server case now signs in as gleb and asserts that the scene never leaves Registration and the error message never appears. That pins down the silent return on null: a network failure must not be shown as a wrong password. Then restarting the server should still let the flow reach BeforeGame.